The list that holds the internal keys behind each entry in the format combo box is called `excludedNames`. The name suggests it holds names that are filtered out, but it actually maps combo index to format key. That misleads anyone reading how the selected format is resolved or restored. The field should be named for what it holds, with no change in behaviour.

When a category is selected, the code clears `excludedNames` and fills it from `type.DefaultKeys`, in the same order that the display names go into `formatCombo`. `GetSelectedKey` reads it by `formatCombo.SelectedIndex` and falls back to `Strings.yx()` when the index is below 0 or at or past the count. The restore path uses `IndexOf(format)` on it to reselect an entry. Nothing in this file ever excludes anything through this list. It is purely a key list parallel to the combo items, so the name is wrong. I rename it to `formatKeys`. The rename also reaches the comment that explains that index i maps to the list, because `GetSelectedKey` relies on that ordering. The same clean-up is going on elsewhere, for example `modeCombo` becoming `modelCombo` and `selectedRow` becoming `dragX`, so I match that plain naming.

This is a rename only. I keep the bounds check, the sentinel return and the `IndexOf` lookup exactly as they are. The declaration of the field probably sits elsewhere in this partial class, and it needs the same rename or the build breaks. I also need to search for any other references. A test would check that selecting each format index returns the matching key from `DefaultKeys`, and that index -1 returns the `Strings.yx()` sentinel.